In the role tips code that fills an achievement-title tooltip, the text for each label is built up in a local variable named `str`. That name says nothing about what the value holds, even though the value is assigned, reset and appended to in several branches before it is written to `label.text`. Please give this variable a name that says it is the tooltip text being assembled, so the method is easier to follow and review. The tooltip must look exactly as it does today, with the same colours, progress suffix, line breaks and attribute line.

The method fills a tooltip for an achievement title. It zeroes some entries of `att`, then formats the localized "GotoTips_AchievementView_200" requirement line into `str` and reads the player's `MyPoint` from `AchievementMode`. Next it branches. When the requirement is not met and the label is not "attnow", it appends a "(point/achievement)" progress suffix, with the point value wrapped in the [ee0001] colour tag. When the label is "attnow", it replaces the text with a bare newline. When the requirement is met, it wraps the whole line in [0ea4cf]. After that it may append one min–max attack line, picking physical, then magic, then generic in that order. At the end `label.text` gets `str + ats`.

The trouble is only readability. `str` is a generic name, but this value is the heart of the method: it is overwritten in two branches and appended to in four places. Someone reading the branches has to keep in mind that `str` is the tooltip body and not a scratch string, and that matters more because `ats` sits next to it with a name just as unclear. I'll rename it to `tipText`. A comment or a split into helper methods would also work, but a rename is the smallest change that makes the intent clear, and it leaves the control flow as it is. I'm leaving `ats` alone for now. What it holds is built in code I would have to read more closely first, and renaming it too would make this change larger than it needs to be.

I have to catch every use, including the reads inside `string.Format("[0ea4cf]{0}[-]", str)` and the final `label.text` line. If I miss one, the build fails, unless some other `str` happens to be in scope, in which case it would compile but show the wrong text. So I'll check that no other identifier named `str` or `tipText` is in scope. The variable is local, so nothing outside the method can depend on its name.

There is no behaviour to test, since the output should be identical. A quick check is enough: compare the tooltip text before and after for three cases. The first is an unmet requirement on "attnext", which should show the progress suffix. The second is the "attnow" label, which should show just the newline. The third is a met requirement, which should show the tinted line, each with an attack line present.